Several local names in the math-expression parser say nothing about their role, and one is misleading. Examples are `return_Type`, `class1` and the delegate type `MyDelegate`. Readers have to trace the code to understand it. The names should describe what the values are, with behaviour left exactly as it is.

The evaluation path compiles a generated `CalcClass` and finds that type with `GetType("CalcClass")`. It then builds an instance with `Activator.CreateInstance` and invokes its `eval` method, casting the result to double. The variables carry names like `return_Type` and `class1`, which suggest a return type and a generic class rather than the compiled calculator type and its instance. The private delegate `MyDelegate`, returned by `GetDelegate(string op)`, is really a function that takes two doubles and returns a double, chosen per operator. I'll rename these to `calcType`, `calcInstance` and `BinaryOperation` so the code says what each one is.

This is a pure rename. The null check, the reflection calls and the exception rethrow stay the same. The delegate is private, so apart from `GetDelegate`'s return type, any other references to it inside the class probably need updating too, and I'll check that it compiles. Existing parser tests should still pass unchanged. No new behavioural test is needed.